An allied HQ building loses its mark on its tile whenever its Start runs before the tile's Start: the tile wipes its content back to None afterwards. The HQ's tile should reliably show as PlayerHQ, whatever order the scripts start in, so game logic that depends on it works.

Right now TileScript.Start sets tileContent to None, and BuildingScript's Start writes PlayerHQ into the tile found in HexMap.current.GetTilesContent for allied buildings. Both run in Start. Unity gives no ordering guarantee between Starts of different objects, so when the building's Start comes first the tile later overwrites the mark with None. The comments on both sides admit this fragility. I could force order through script execution order settings, or have the building delay its write. The cleaner fix is moving the reset into TileScript.Awake. Every Awake runs before any Start, so the reset always lands first and every Start-time mark survives. The warning comments in BuildingScript and TileScript go away, replaced by a note on Awake explaining why the reset lives there.

The test should reproduce the bad order on purpose. After Levels.Build, it creates the HQ object before the tile "3 0" and gives it q = 3. The tile is parented under "Tiles" and given a Renderer and a TileScript with q = 3. After one engine step it asserts that Tile(3, 0) reports PlayerHQ.